The particle class in PowerDiamonds.Core.Particles spells out every type by its full namespace: Microsoft.Xna.Framework.Vector2, Color, MathHelper, GameTime, the graphics types, System.TimeSpan, and the RENNONEX animation and sprite-batch helpers. This makes the fields, method signatures and especially the draw call long and hard to read, and it doesn't match how the rest of the code should look. I want the file to read like ordinary C#, with short type names. Behaviour, the public surface and the member signatures must stay exactly as they are.

Right now Particle names every type by its full path. Its fields are System.TimeSpan, Microsoft.Xna.Framework.Color and Vector2, plus two RENNONEX.Core.Animation.TimeBasedAnimation instances. StartAt, Update, Draw, DoDraw and DoUpdate all take fully qualified parameter types. The single batch.Draw call in DoDraw runs across two long lines mostly full of namespace prefixes. Nothing is broken. The file is just noisy, and every future edit pays for it.

The fix is the usual one: put using directives at the top of the file and drop the prefixes. I need System for TimeSpan, and Microsoft.Xna.Framework for Vector2, Color, MathHelper and GameTime. I need Microsoft.Xna.Framework.Graphics for Texture2D, SpriteBatch, SpriteSortMode, BlendState and SpriteEffects. RENNONEX.Core.Animation covers TimeBasedAnimation, and RENNONEX.Core.SpriteBatchExt covers SpriteBatchExtension.

I'll keep the explicit static call SpriteBatchExtension.Begin(batch, ...) rather than switch it to extension-method syntax. Switching could change overload resolution if SpriteBatch has its own Begin that matches those arguments. That would be a behaviour change hiding inside a cleanup. Type aliases are another option, but they add indirection for no gain, since none of these short names should clash within this file.

The risk I need to check is name ambiguity. Color, Vector2 and MathHelper come only from Microsoft.Xna.Framework here. System has no Color, and System.Drawing is not imported, so nothing collides. I'm less sure about the RENNONEX namespaces. If RENNONEX.Core.Animation or RENNONEX.Core.SpriteBatchExt defines a type whose short name matches an XNA or System type used in this file, the compiler will report an ambiguous reference. Compiling will settle it. The class also lives in PowerDiamonds.Core.Particles, so a type in that namespace or its parents named Color or TimeSpan would quietly take priority over the imported one. That probably doesn't exist, but the build should confirm it. Public field types like LifeTime, Speed, BirthColor, DeathColor, Position, Origin and Texture resolve to the same types as before, so callers and serialized state don't change.

ParticleExplosion in the same namespace is written the same verbose way. It also builds Particle instances and sets their fields, so I'll clean it up alongside: Widget, IWidgetManager, IWidget, CasinoRNG, List, Math, TimeSpan and the XNA types. Otherwise the folder is half converted. I'll look over the remaining files in the particles folder for the same pattern, but no caller needs to change, because no member signature changes.

There isn't any new behaviour to test. What matters is that the project builds with no ambiguous-reference errors and that particles look the same as before: the colour lerp from BirthColor to DeathColor, the SmoothStep on scale and rotation, the fade-in of 50 ms and fade-out of 400 ms, and the additive blend when BatchDraw is set. An existing render or smoke test of the explosion widget would cover this well enough. A reflection check that the public field and method signatures of Particle keep the same types would guard against a short name resolving to a different type.